In GameClowLogic, two names make the code hard to follow. The private callback that runs when the player confirms the "cancel preorder" prompt is called abi, which says nothing about its job. The parameter firstFlag on syncArcadeInfo hides that it marks the first sync, the one that triggers the room-entry greeting. Both should get descriptive names. Behaviour must not change.

Right now askCancelPreorder opens a message box through SysInfoManager.Instance.showMsgBox and passes abi as the confirm callback. abi only calls reqCancelPreorder().forget(). Anyone reading the call site has to jump to abi to learn what confirming does. I'll rename it to onCancelPreorderConfirmed, since it is the handler for confirming the cancel-preorder prompt.

Same problem with the optional bool on syncArcadeInfo. It is set to true in the initial call. Inside the message-check branch it decides whether the danmaku name list is seeded and the player-entered message is added. Calling it firstSync says that directly; "flag" describes nothing.

Both members are private. abi is used only at the showMsgBox call, so the rename stays inside this class. I still need to search the project for any reflection or string-based reference to abi, but I expect none. The parameter rename is safe at call sites unless some caller passes it by name, as in firstFlag: true. That is worth a quick search; the visible call passes it by position. No logic changes, so compiling is the main check. Confirming the cancel prompt should still send the cancel request, and the entry message should still appear only on the first sync.